The layout types in the QTI layout code keep their internal state in fields with two- or three-letter names that say nothing: ce, cf, cg, cw, cx, df, her, co. To learn what each holds, such as the child layout engine, the media URI, or the collected sprite references, you have to read every place it is assigned. That makes the flash show/hide and measuring logic hard to follow and easy to get wrong. These fields should have names that describe their contents, the same name for the same role across classes, and no change in behaviour.

In this flash-object class, three fields carry most of the state. ce is the LayoutEngine that the layout pass builds for the child renderables. cf is the string read from geturi(). cg is the ArrayList taken from layout.SpriteRefs. Right next to cg sits spriteRefIDs, which already has a readable name, so the two related lists look mismatched. The flash show script adds ce's show entries first, then calls ImageTracker.includeComponent with cf, then writes one subsprite variable per entry in cg. The hide script and the Empty getter also read ce. In the layout method, cf is passed to ImageCache.getImageDimensions and goes into the error messages, and ce is what measures width and height for the layout style.

The cause is plain: the names carry no meaning. I'll rename ce to layoutEngine, cf to uri and cg to spriteRefs. uri follows the accessor it comes from. spriteRefs mirrors both the SpriteRefs property and the existing spriteRefIDs field. layoutEngine is the name I want for every class that holds a LayoutEngine. The other handlers use their own opaque names for that same role: her, cw, cx and df. They all become layoutEngine too, so a reader can see the same pattern everywhere. In the class that pairs a button with content, co becomes button, since both its flash show and hide entries come from the button.

An alternative is to leave the fields alone and add comments explaining each one. I reject that, because every use site, such as ce.getFlashShow() or cg[j], would still be unreadable. Another option is to wrap the fields in properties. That would add surface area for nothing; these are internal fields, and a plain rename is the smallest change that makes the code readable. I also keep the visibility and the initial values (null) exactly as they are.

Edge cases are about keeping behaviour identical. The order stays the same: the child script comes before the includeComponent call. The try/catch that only logs an includeComponent failure stays, so componentID keeps its previous value. Each read still calls layoutCollection.newID() for the subsprite IDs. The exception path in layout still prints the message and the stack trace, then throws LayoutException with the URI appended. The rename must not touch local variables. In layout there is a local align and the computed width and height, and none of them may shadow the new field names. A local named uri or layoutEngine would change which variable is bound, so I need to check the method bodies for such names. One class also has a doc comment that names cx directly, and that comment needs updating so it doesn't name a field that no longer exists.

Because the fields are internal, code elsewhere in the assembly may reference ce, cf, cg, her, cw, cx, df or co by name. Those references would fail to compile after the rename, so I'll search the whole project for each old name as a member access and update any matches. Serialization needs a look as well. At least the objectives class is marked Serializable, and if serialized instances are ever persisted, renaming fields could affect how old data is read back. That is worth confirming before merging.

A test should pin down that nothing observable changes. After layout on a flash object with a known URI and child sprites, FlashShow should produce the same sequence as before: the children's entries first, then the addVariable lines for the parameters and for each subsprite and subspriteid. FlashHide should start with the f-prefixed hide call, followed by the children's hide entries. Empty should match the child engine. A missing image should still raise LayoutException with the URI in the message. For the other handlers, FlashShow and Empty should still throw before layout and still return the engine's results after it.